The setup wizard still builds against the old MelroraRecdr recorder library. It also drags in many namespaces and libraries it no longer uses. It should work against the replacement MnsmtdRecdr recorder and stop referencing assemblies it no longer uses, so the project builds cleanly without them.

The form's usings pull in DirectX.Capture, CKeyConvert, MelnoroCntrlLib, MelnoroFlatTabControl, InstallUtil, WIAElements, the Nic and BayUpgrade namespaces, and the MelroraRecdr recorder. The recorder library is being replaced by MnsmtdRecdr. The others look like leftovers that keep the project tied to assemblies it probably no longer needs. Keeping them means the build can fail once those references are dropped. So in this file I swap MelroraRecdr for MnsmtdRecdr and drop the dead usings. I keep HAVAFullSetup.Utils, MelnoroIPAddressControlLib, MelnoroMessage, the config libs, RemViewCnfgLib and DrvInstallCtrl.

The same swap has to happen across the other partial files of Form1. Fully qualified uses such as MMVideoStandardInfo, RECMMWindowRect and MMDeviceInputType need the new namespace. VideoStandardCount and VideoStandardGetInfo now take out parameters instead of ref, so those call sites change too. Before deleting each using, I still need to check that nothing in the file resolves through it. A test should confirm the build succeeds and the video standard combo still fills from the recorder.